Importing solutions from a file, or running a trend analysis, can go wrong in ways the app does not handle. A failed trend analysis gives a confusing crash, not a clear message. An unreadable import file (for example, access denied) is not reported like other read failures. Versions longer than five characters, or with stray spaces, slip past the duplicate check. Each of these should fail cleanly or import correctly.

When the trend analysis worker finishes, the completion handler returns early only on cancellation and then casts e.Result to a List of TrendAnalysisUnit. If the background work threw, reading e.Result rethrows, so the user gets an unhandled exception. I check e.Error right after the cancellation check, show a MessageBox with the error message, log the same text through Logger, and return. The other analysis handler gets the same guard. On import, File.ReadAllLines can throw UnauthorizedAccessException, which is not an IOException, so it escapes the catch. I catch Exception filtered to those two types rather than everything, so the existing message and log still apply and other bugs are not hidden.

The version token is trimmed and cut to five characters only inside the block that runs after the per-line checks. That means the duplicate check sees the raw token. Also, the old code tested the trimmed length but took Substring of the untrimmed string, so leading spaces ate real characters. I trim and shorten once, up front, and store that value in item.version. A test should import a line whose version is longer than five characters, or padded with spaces, after an entry with the same five-character version, and expect it to be treated as a duplicate.